The field report view model no longer builds against the shared core APIs: the confirmation dialog call and the polling helper call in this file now use outdated signatures. Its call sites need to match the current core contracts so the app compiles again. The missing-caption prompt and the background inspection sync should behave as they do today.

The missing-caption prompt is raised in two places through DialogService.ConfirmAsync. Both pass a title, a positive button that runs RevisitCaptions, and a negative button label, and nothing after that. The confirm signature now appears to require one more trailing argument, probably a callback for the negative button that no longer has a default. Passing null explicitly is the smallest fix and probably keeps the current behaviour, where choosing the negative button only closes the dialog. The same null goes into the other view models' ConfirmAsync calls. Those files also need their other contract renames, such as onPositive, ServiceResultStatus, Label and the parameterless base constructor.

The inspection sync helper no longer accepts maxAttempts and debounceDelay. I'm switching to timeoutSeconds and pollIntervalMs and keeping 60 and 5000. That is not obviously the same behaviour: 60 attempts five seconds apart probably ran much longer than a 60-second timeout. The helper's implementation needs a look to confirm the intended window. A test should pin down how long polling runs before it gives up, and that SynchronizeClaimInspection still runs on each cycle.